When the 3-D view loads its two saved images into PictureBox3 and PictureBox4, the bitmap files stay locked for as long as those images are shown. After that, generating the 3-D views again cannot save over the same files. The displayed images should leave the files unlocked.

Right now the routine calls Image.FromFile on strFile3 and strFile4 and assigns the results directly to PictureBox3 and PictureBox4. Image.FromFile keeps the file handle open for the image's lifetime, so the boxes hold the bitmaps open. 歯面1立体製作 writes its two views back to those same 立体データ３ and 立体データ４ files, and that write will fail or conflict while a box still holds the loaded image. Reading through a stream would also work, but the stream must stay open for a GDI+ image. The simplest fix is to hand each box a New Bitmap copy and dispose the loaded image straight away, which releases the file while the copy lives in memory.

I'm also rewriting the comment to explain why. The old images already in the boxes are simply replaced and left undisposed, as before. A test should load the view and then confirm that both files can be opened for writing or overwritten while the images are still displayed.